The page menu's edit tools (edit, hide/show, order up/down, delete, move, home) and the free-menu icons get their image file names from a set of per-icon naming methods on CommonHelper. The portal now draws its own client images for these icons, so the menu should point at the file names of those drawn images. All rendering branches, including the hidden and home variants, must keep getting the right distinct icon. The menu should also stop depending on the URL rewriter namespace it imports, so that it no longer needs that namespace to build.

The menu renderer builds each page entry as HTML with StringBuilder.AppendFormat. When edit tools are enabled, it emits one anchor per action. Each anchor has an img whose src is the client images logical path, then "eti/", then a file name. Today that file name comes from a method call per icon, such as CommonHelper.SystemElementPageMenuEdit_LwNaming() and SystemElementPageMenuHide_LwNaming(). The free-menu icon works the same way. It picks one of four names depending on whether the page is home and which branch of the surrounding condition it is in. Every name is passed through CommonHelper.HtmlEscape before it goes into the attribute.

The icons are now drawn by CommonHelper itself. A new partial of that class writes PNGs from pixel matrices, with a region for 9x9 edit tool icons and 5x7 free menu icons. The file names those images are saved under need one authoritative place: the same place the drawing code uses. So I point the menu at the names that sit beside the drawing code, namely PageMenuEditToolIconModifyNaming, ...HideNaming, ...ShowNaming, ...OrderUpNaming, ...OrderDownNaming, ...DeleteNaming, ...MoveNaming, ...HomeNaming and ...HomeActiveNaming. For the free menu I use PageMenuFreeMenuIconNaming, ...HomeNaming, ...HiddenNaming and ...HomeHiddenNaming. They are plain properties rather than methods, because a name is a fixed string with nothing to compute. I could keep the old methods and have them return the new names. That would leave two names for each icon, though, and the old "Lw" naming does not describe the icons now being drawn.

The mapping has to stay one-to-one with the branches, or pages will show the wrong state. Hide is shown when the page is not hidden, and Show when it is. In the home pair, both anchors link to refURLHomePageKnowledge, and only the icon differs: the existing comment says a page that is already home shows the active icon. Both calls must keep the same order, so HomeNaming goes where SystemElementPageMenuHome_LwNaming was and HomeActiveNaming goes where HomeActive was. In the free-menu block, the old "Hide" name becomes "Hidden" and "HomeActiveHide" becomes "HomeHidden". I swap each one where it stands and leave the conditions on pPageMenu.Home and pPageMenu.Hidden untouched. I keep HtmlEscape around every name, even though the names are constants, so the markup stays the same.

I also drop "using UrlRewriter;". Nothing in the code I am touching refers to that namespace, but I still need to confirm by building that no other part of this file uses a type from it. The other imports stay as they are.

Beyond this file, the new properties must exist on CommonHelper with values matching the files the drawing code writes. I believe they sit with the drawing region, but that still needs a look. Any other caller of the old SystemElementPage*_LwNaming methods needs the same treatment before those methods can go. Stylesheets or scripts that refer to the old icon file names also need checking. The free_menu_icon ids and the onmouseover/onmouseout handlers do not change.

A test should render a page menu in edit-tool mode for a page that is hidden and one that is not, and for a home page and a non-home page. It should assert that each img src is the images path plus "eti/" plus the expected property value. Hidden pages should get Show and non-hidden pages Hide, and the two home cases should get different names. A second test should cover all four free-menu variants. Ideally it should also check that after the icons are drawn, a file exists for each name under the eti folder, so that a drift between names and drawn files fails loudly.